The client's File > Exit path has no automated check that it honours the close password. A wrong password should show "Incorrect Password - try again." and leave the client running. The right one should close the form and log "Application Closing." in the monthly data file. Without a test, a regression here could let anyone quit the client unnoticed.

The ClientSetupTests suite drives the form through Ui helpers such as Ui.Click, Answer and Ui.MessageBox. The C-series covers setup dialogs, but nothing exercises mnuF_Exit once PwdToClose is set. I want a test that sets PwdToClose to "bye" on the UI thread and clicks mnuF_Exit. It answers the prompt with "wrong", then expects the "MA5 Client" message box to read "Incorrect Password - try again." and the form to stay visible. A second click with "bye" should close it. Going through the menu, rather than calling Close directly, tests the path users actually take.

Close can either dispose the form or only hide it, so I wait on IsDisposed or !Visible instead of relying on one of them. The test should also check that "Application Closing." is logged. The log file path is built from ClientTests.Root and the current yyyy-MM. That could flake if the test runs across a month boundary, which I accept. In the server, the comment on remote actions now speaks of Reload and Close instead of Restart and Shutdown, and says a Reload action is reset. That is wording only, in the server's code, and the new test does not touch it.